The main screen has no way to open the activity list or the chest information popup, so players cannot reach daily activities such as sign-in, or see what chests contain. Add entry points on the main screen that open these two popups.

Right now MainUIWinMediator exposes buttons like m_btn_start, m_btn_sc, m_btn_phb and m_btn_qz, each wired through UIEventListener.Get(...).onClick in the same setup block. Neither the activity list window nor the chest info popup has a button here. The sign-in data in ActivityModel is starting to be filled from the server, so the activity screen needs a way in. I'll add two public GameObject fields, m_btn_activity and m_btn_chest, so they can be assigned in the prefab. Each one opens its popup through Common.ui.OpenPopUpWindow with UIWinName.ACTIVITY_LIST_WIN or UIWinName.CHEST_INFO_POP.

These handlers take no data, so inline lambdas are enough and I don't need named methods like onScClick. One edge case: if the prefab does not assign the new fields, UIEventListener.Get would probably be handed a null object. The main UI prefab needs both buttons wired, and both UIWinName entries need to exist. A test should check that each click opens the right popup.